The fault-location waveform query looks for samples under names that do not match how stored waveforms are identified. As a result, the current and voltage waveforms for a feeder are likely not found, and fault location cannot work from them. The query should address the stored waveforms the way they are actually named.

CreateWaveform currently builds a NetworkFeederMeasurementParameter with two leading zeros, the feeder, the phase, Group.SamplesValue, a SyncInterval on IntervalPositionInSecond, the given calculation base, QuantityEnum.ByPhase and AvgCalculationType.None. These identifiers probably do not match how waveforms are stored, which are identified by cycle sync and samples. I plan to switch to Group.WAVE, IntervalSynchronized.ISCYC and QuantityEnum.QSAMPLE. I will keep the leading zeros, the feeder, the phase and the calculation base as they are passed in, and keep AvgCalculationType.None. I am changing the group, sync and quantity only in this factory rather than at each call site, so every caller gets the corrected query in one place.

Callers need to change too. The fault-location task currently passes CalculationBase.InstantaneousData and the IA/IB/IC phases. It should pass CalculationBase.BCYC and UI1/UI2/UI3 for the currents. The voltages already use UV1N and its siblings. Other callers of CreateWaveform still need a look. A test should check that the parameter built for a given phase and feeder carries the WAVE group, ISCYC sync and QSAMPLE quantity.